When easing is enabled, the absorber's easing clock runs faster the more particles are alive, because it advances once per particle every frame. The easing curve should follow real elapsed time no matter how many particles there are, so absorption looks the same for small and large effects.

In the per-particle loop, the easing branch lerps each particle toward absorberPos with a factor taken from GoTweenUtils.easeFunctionForType, evaluated at elapsedTime. Then it adds Time.deltaTime to elapsedTime inside that same branch. With np particles, the clock moves np times per frame. Later particles in the array also see a larger elapsedTime than earlier ones in the same frame, so the ease value differs across particles within one frame. The fix is to move the increment out of the loop, once per frame, after all particles are positioned and before SetParticles.

I keep it guarded by useEasing so the non-easing path behaves as before. I leave the constant moveFixed step unchanged. A test should check that after a number of frames elapsedTime equals the summed deltaTime whatever the particle count, and that every particle in a frame is eased with the same value. With zero particles the clock still advances, which is probably fine.